The player tests put together their own copy of the objects that the start's first level keeps across scenes. That covers the equipment, drop bag and inventory screens, the UI, audio, time and script managers, and a player assembled part by part with private fields filled in. This copy already has to be kept in step with the game by hand, and nothing flags when the two drift apart. Tests can then pass against a player the game never builds. The test rig should produce exactly what the start's first level produces, so tests exercise the real setup.

Today `PlayerTests.Screens` builds three inactive GameObjects by hand: "Equipment", "Drop bag" and "Inventory". Each gets a CanvasGroup, its screen component, child buttons, texts and holders wired in through `World.Set`, and is then switched on. The inventory's bottom string is an English-only "{0}/{1}" bundle. `Rig` reloads the player save and registers resources. It writes the item database file and adds an `ItemDatabase`, then calls `Screens`. After that it adds the UI, audio, time and script managers and builds the player from scratch: first-person controller, input, camera, the radiation, toxicity and bleeding handlers, thrower, flashlight, weapon holder, energy and weight handlers, and money forced to 100. It runs one frame and returns the player.

All of that duplicates what the start's first level makes. Whenever that level gains a component, a field or a differently wired screen, this rig keeps producing the old shape. Every test built on it, AITests' travelling player included, then checks a world the game no longer has. The hard-coded money and English-only string are the same kind of guess about the real state.

I'll have the rig ask `Program` for the same construction the start uses. `Screens` becomes a one-line pass-through to `Program.Screens()`, which keeps existing callers of `PlayerTests.Screens` compiling. `Rig` keeps its own preamble: save reload, resource registration, item database file and `ItemDatabase`. Those belong to the test's setup rather than to the level's persistent objects, and the item database should exist before anything that reads items. After the preamble, `Rig` calls `Program.Persistent()` and uses the `Player` it returns. I could keep the hand-built copy and update it, but that leaves the drift problem in place. Loading the real scene probably doesn't fit the host these tests run on, so sharing the construction code is the direct fix.

One frame was enough for the hand-built player, but the real persistent set probably initialises across several frames: Awake and Start order, screens subscribing to the player, managers finding each other. So I'll step `Host.Frames(5)` before returning. I also need to check whether `Program.Persistent()` creates the screens itself. If it does, any test that calls both `Screens()` and `Rig()` would end up with duplicate screens, and those call sites need a look. The `Child<T>` helper may also have fewer users in this file afterwards, and I should check whether anything still needs it.

AITests' `TravellingPlayer` registered only the "Empty" scene. With the real persistent objects in play, a travel may touch the start's other scenes. It should register them through `Program.RegisterScenes()`, which is meant to include the empty one every travel passes through. Any other test that registers scenes by hand next to `Rig` probably wants the same treatment.

Tests should pin down the following. `Rig` returns an active player that has its weapon holder, flashlight and handlers. The equipment, drop bag and inventory screens exist and are bound to that player after the frames run. The travel tests still pass with the real scene set. Money is no longer forced to 100 by the rig, so any assertion that depended on that starting value needs checking against what the start really gives.